In the heat mask, the parameter page offers a "Display unit" choice (kWh or MWh), but picking a different unit and pressing Configuring probably does not reach the meter. The new unit does not stick after the next readout. Users expect the chosen unit to be written along with the other typed parameters. They also expect a fresh readout to show it both on the parameter page and in the meter readings, for example the current meter reading in MWh. The heat job test should cover this path end to end.

Today HeatJobTests reads the meter, changes "Installation location" on the parameter page, and configures. It then checks the BCD bytes at 02AAh and the value read back, but never touches the display unit. On the write side, the heat write convertor routes HeatComDataContainerParamBits to GenerateDeviceSetupBitsContainer. As far as I can tell, though, HeatDsMeasurementUnitScale_Kwh has no case there, so picking MWh likely produces no write. The unit is a single bit, 0x0004, of the device setup, so it must be written as part of its container and not as a value of its own. I will add it as a fall-through case beside the container. I also make HeatComDataContainerParamBits equal DeviceSetupBitsIW so both names probably resolve to the same item. I still need to check that nothing relies on the old numeric value 16750.

The test needs a way to choose a combo value in the property grid. The existing helper types into a TextBox, which does not fit a ComboBoxEdit. I will add PickGridValue to MaskJob. It opens the combo popup, finds the visible ListBox among the open forms, selects the item whose display text matches, and closes the popup before CloseEditor.

The test should first assert that the unit starts as "kWh", then pick "MWh" and configure. It should then pin down that R_ui8DeviceSetup at 02AEh reads exactly 0x04. After a new Readout, the parameter page should show "MWh" and the meter readings page should show "4.711 MWh". I normalise the comma to a point there so the decimal separator of the culture does not matter.